When two LIN TP nodes on the same physical channel share one TP address, the converter currently creates that address twice on the channel. That gives duplicate elements under the same path. Each shared address should appear once per physical channel, so the converted model stays consistent, much as CAN TP addresses are handled.

Right now the LIN TP node handling copies the address whenever TpAddressSpecified is set. It calls physicalChannel3.AddNewTpAddress() and runs a TpAddressVisitor on it. The comment even says a shared address "is created once per node", so two nodes that share an address produce two TP addresses under the same channel path. I could follow the old CAN pattern of ImportCheck.Model.Contains, but that check is model-wide. It would suppress the address on a second channel that also needs it, and the CAN side is moving away from that check for this reason.

My plan is to look up the target path, the channel's AsrPath plus the address ShortName, with ImportCheck.Model.GetElement, and create the address only when nothing is there yet. For this to work, the address probably has to be registered as a referrable before or while the first node's address is built, and that still needs a look. A test should cover two LIN nodes sharing an address on one channel, which should give one address. It should also cover two channels that use the same address, which should give one address on each.